The OnlyDeepScan property checks for an unrecognized filesystem on a lost partition by comparing SystemType against a bare 0. It should compare against the named unknown filesystem value, so the intent is clear and the check stays right if the enum changes.

OnlyDeepScan is true in two cases. The first is when the partition is lost and its SystemType equals the literal 0. The second is when SystemType is none of FAT16, FAT32, NTFS, exFAT, EXT4 or HFS. The literal 0 probably means "unknown", but nothing in the expression says so. It also quietly depends on FILESYSTEM_UNKNOWN keeping the value zero in FileSystemType, which I should confirm in the enum definition. If that member ever gets a different value, or zero is reassigned, the lost-partition branch would silently test the wrong thing.

The fix is to compare against FileSystemType.FILESYSTEM_UNKNOWN by name. I leave the rest of the expression unchanged, so behaviour stays the same as long as that member equals 0. I don't fold the first branch into the second. It is probably subsumed when unknown is outside the supported list, but keeping it separate makes the lost-partition intent explicit. A test should check that a lost partition with an unknown type, and a non-lost partition with an unsupported type, both give true, and that NTFS gives false.